When `xplangml_geom_asgml` gets several curves that are not treated as areas, it returns only the first curve's GML and silently drops the rest. I want all of the curves returned together as a single multi-curve geometry, each member with its own gml:id. Today, exporting several open lines or polylines gives incomplete XPlanGML geometry.

In the branch where the selection is not handled as areas, the export calls AddCurve once for each curve. Each call adds its own element under Document.Root. GetContent, however, serialises only Document.Root.FirstNode, and its comment admits that further geometries added in line mode are lost. The cause is a mismatch: the closed-curve path already wraps everything in one MultiSurface through AddMultiPolygon, but the open-curve path never wraps its curves. One option would be to make GetContent concatenate every root child. That would produce several loose top-level geometries, though, not one valid GML geometry. So I'm mirroring the surface case. When there is more than one curve, AddMultiCurve sets GeometryType to Line, as the single open-curve case does, and writes a gml:MultiCurve with Coordsys and GmlId. Each curveMember holds GetPolyline's output, and NewGmlId is called before each member so every member gets a fresh id, as in the MultiSurface. A single curve still goes through AddCurve. GetContent's comment has to be updated to say the root holds one geometry.

The test passes a line and the closed square. Since these don't go the area route, the square becomes a LineString member with five positions, repeating its start point. The test should pin down the MultiCurve wrapper, both members in order with their drawing-element comments and posLists, and exactly three distinct gml:id values: one for the multi and one for each member.